When the friends list in the "completed" pop-up is hidden and shown again, clicking a friend no longer sends them a life. Re-showing the list should keep it working, so that each click on a friend opens exactly one game request carrying a life gift.

FriendInviteSlot hooks SelectMe onto its ClickSender's MouseClick in Awake. Awake runs only once per object, so this probably breaks once the panel has been deactivated and reactivated. I suspect the handler is detached when the slot is disabled, and after reactivation nothing hooks it back up. Moving the hookup into OnEnable makes it run every time the slot becomes active. The cleanup side still needs a look, so that each enable attaches exactly one handler. Otherwise a single click would open two dialogs. Refilling a slot used to add a fresh UITexture every time. I'm guarding that with a null check so the slot reuses its existing texture.

In the friends test, I deactivate the "completed" target with NGUITools.SetActive, call ShowPanel("completed") again, and wait. Then I record how many dialogs Prime31.FacebookAndroid has, click the first slot, and assert the count grows by exactly one before checking the recipient and the life gift data.